The control localizer now lives in Bridarix.Utils.GUI, but this broadcast-messages control still refers to the old RentaZo.Utils.Gui.ControlLocalizerBase namespace. That reference needs to point at the new location so the control's texts keep getting localized.

This control imports RentaZo.Utils.Gui.ControlLocalizerBase with a using directive and calls ControlLocalizer.SetAllTexts on itself with the executing assembly. That call comes after the design-time early return and before the spinner images for pbSendBroadcast and pbSave are set. Once the localizer sits under Bridarix.Utils.GUI, the old using no longer resolves it. I could swap in a new using directive. But the file already imports Bridarix.Utils and RentaZo.Controls.Async, and the sibling forms elsewhere in the codebase use a fully qualified Bridarix.Utils.GUI.ControlLocalizerBase.ControlLocalizer call. That form leaves no doubt about which ControlLocalizer is meant, so I will drop the old using and qualify the call the same way.

The order of calls stays as it is. Localization still runs before the images are set, and not at design time. Other files that still use the old namespace need the same change. Files that cast ControlLocalizer.Instance to the base type need their cast updated as well. A build of the solution should confirm that nothing still refers to the old namespace. A quick check that the form's labels come up localized is probably enough beyond that.